Several private members of CacheFile have names that do not say what they handle. The field that caches the on-disk pointer to the first record in the archive, and the helpers that read and write that pointer, use "FirstInMap" wording even though no map is involved. The method that writes a fresh archive also speaks of "file blocks", and the public method that reads a record's name at an offset is called plainly ReadString. Anyone reading the linked-list and lookup code has to work out these meanings each time. Please rename them to describe what they do, without changing behaviour or the file format.

CacheFile stores its records as a doubly linked list inside the archive. Offset 16, right after the 16-byte Uid, holds a 64-bit pointer to the first record, and -1 means the archive is empty. The field firstInMapOffset caches that pointer. WriteFirstInMapPointer sets the cache and writes to disk. ReadFirstInMapPointer reads from disk only while the cache is empty. The "InMap" wording is misleading: the class also holds in-memory structures such as archiveFileMap and nameLookupTable, so a reader can easily think this pointer belongs to one of them. It does not. It is the head of the on-disk record list. I want the names to say "first record".

The renames I plan are firstRecordOffset, WriteFirstRecordPointer and ReadFirstRecordPointer. CreateEmptyFileBlocks becomes CreateEmptyArchive, because it only creates the file, writes -1 as the first-record pointer and closes it. The constructor comment already calls this "a missing archive". ReadString becomes ReadRecordName. That method takes a record offset and returns String.Empty when the file is empty, the offset is -1, or the offset is past the end. The new name states what it returns, not only its type. I considered narrower fixes, such as adding comments or renaming only the field. Comments would not help at the call sites in the insert, remove and RebuildAllMaps paths, where the names are what the reader actually sees. Renaming part of the set would leave the field and its accessors with mismatched names.

The renames change no logic. The caching contract stays exactly as it is: the write accessor still updates the cached value first and then writes at offset 16 through BinaryCodec.WriteInt64. I am updating the doc comment on the write accessor so it refers to ReadFirstRecordPointer. The call sites keep their conditions. On insert into an empty list the new record goes at offset 24 and becomes the head. On insert with no previous record the head moves to the new offset. On remove of the only record the head is set to -1. On remove of the head the head moves to the next record. RebuildAllMaps still stops at once when the head is -1. Because all of these compare against the same -1 sentinel, I need to make sure every use is renamed together and nothing is dropped.

Only ReadString has callers outside this file. It is public, so the compiler will not catch every stale reference. The one I know of is in TagIndexStore, which checks the full key of a colliding bucket entry before calling ReadEntry, and that call needs to become ReadRecordName. Other callers, including anything reached through reflection or used in tests, still need a search before I am sure the rename is complete. The other members are private, so the compiler covers them fully.

The edge cases stay the same: a missing archive, an empty one, and an out-of-range offset passed to ReadRecordName. No byte layout or constant changes, so archives already on disk keep working without migration.

Tests should confirm that behaviour has not changed. A freshly created archive should store -1 at offset 16 and report no records. The first insert should place the record at 24 and update the head pointer. Removing the only record should return the head to -1. Removing the head of a longer list should move the head to the next record. ReadRecordName should return the stored name for a valid offset and String.Empty for -1 or an offset past the end. A TagIndexStore lookup with colliding keys should still return the correct entry.